The dictionary-backed controls in the pig-farm forms still carry the old "Nnjyd" prefix in their names, such as the sick-name label and combo box on this form and the weather, vaccine-class and price-type pickers on other forms. The rest of the project is moving to the "Dranera" prefix for these code-table fields, so the form controls no longer match it. Any code that finds or fills these controls by name is therefore inconsistent. The controls should use the new prefix everywhere, in both field names and designer Name strings. The forms must look and behave exactly as they do now.

This designer file declares, creates and lays out a label and a combo box for the disease name: labelNnjydCodu_SickName, with the text 疾病名称, and cbNnjydCodu_SickName. Both are added to groupBox1 beside the pig-sty and sow-ear-number inputs. The label sits at (223, 80) with TabIndex 10. The combo box sits at (286, 74), is 121 by 20, and has TabIndex 11. Each control's Name string repeats its field name. The "Codu_SickName" part looks like it follows a code-table naming pattern. Other forms use the same shape: Codu_RainOrShine, Codu_VaccineClass, and a "Codd_" variant for PriceType. So the "Nnjyd" part works as a shared prefix that ties these controls to their dictionary category.

The need comes from a prefix change across the project. The dictionary prefix is becoming "Dranera", and every control named after the old prefix has to follow it. Otherwise the form fields and the naming used elsewhere drift apart. I handle this form the same way as the weather, vaccine and price-type forms so the whole set stays uniform.

I could rename only the C# fields and leave the designer Name strings alone, which would keep the runtime Name property stable. I don't want that. This file keeps Name identical to the field name, and any code that looks controls up by Name, or builds names from a prefix plus a code-table key, would then find a mix of old and new names. So I rename all four places for each control: the constructor call, the Controls.Add call, the property block along with its comment header, and the private field declaration. Location, Size, TabIndex, AutoSize, FormattingEnabled and the Chinese label text all stay exactly as they are, so the layout is unchanged.

The rename also has to reach code outside this designer file. The form's code-behind probably fills cbNnjydCodu_SickName from the dictionary and reads its selected value when querying or saving. Every such reference has to be updated, or the build breaks. I still need to check whether any helper finds these combo boxes through string matching on the old prefix, for example by iterating groupBox1.Controls and parsing names. That kind of code would compile and then silently stop filling the list, so I need to search the project for the literal "Nnjyd" and not rely on the compiler alone. Any resource files keyed by control name should also be checked for leftover old names.

There are two edge cases. The price-type form uses "Codd_" rather than "Codu_". I keep that infix as it is and change only the prefix, because the infix probably distinguishes two kinds of code table. Also, on the weather form the combo box's Name string is not its field name. That needs a separate look, and I don't want it to hide a lookup failure while I check this rename.

For verification, the solution must build with no remaining references to the old identifiers, and a search for "Nnjyd" across the source should come up empty. A useful check on this form is that cbDraneraCodu_SickName is populated with the disease dictionary entries when the form opens, and that a query or filter using the selected disease still returns the same records as before. On a form opened at runtime, the Name property of each renamed control should equal its new field name.